When the on-bark or below-bark density box is checked but its text is empty or unset, the density validation and the building of the density list can fail with a null reference instead of simply treating the field as blank. A checked, unfilled density field should behave like an empty one. It should not crash the view model or the dialog behind it.

Right now both the validation block and the block that builds currentDensities guard each field with DensityOnBark.Trim().Any() or DensityBelowBark.Trim().Any(). That guard assumes the string is never null. If the property has never been assigned, or a binding clears it to null, Trim throws before any parsing happens. So ticking DensityOnBarkChecked or DensityBelowBarkChecked without typing anything is probably enough to blow up. The intent of the guard is "skip if blank", and string.IsNullOrWhiteSpace says exactly that while also covering null. I'd rather not add a separate null check or default the properties to empty strings, because the guard reads more clearly as a single call, and other code may still legitimately set these properties to null.

All four guards need the same change so that validation and construction stay consistent. Otherwise validation could pass a value that the builder then trips on. Parsing is left as it is, with the same TryParse, decimal.Parse and current-culture behaviour. Tests should check that null, empty and whitespace-only values with the box checked produce no error and no DensityType entry, and that valid numbers still parse as before.